The code explorer and the code panel misbehave in several small ways. Dragging a tree node that has no tag throws. A drag that did not start in the tree can still be offered as a move. While the "save this item?" question is open, a hover arriving under Mono can ask the question a second time. The panel's Find keeps its position after the last match and across tabs, so it never wraps to the top and can miss matches in another box. I want these cases fixed and covered by tests so they stay fixed.

I'm extending the existing UI tests rather than adding new fixtures, because each fix sits next to a scenario the tests already set up. The explorer changes go into the drag-and-drop test, which already has a form, the menu and an item moved into the VB folder. The Find changes go into the code panel tools test. I'm renaming that test to include "Find" so its name still says what it covers.

Today treeViewExplorer_ItemDrag calls nodedrap.Tag.ToString() without checking for null, so an untagged node throws. The fixed version also clears nodedrap once the drag ends. With that, treeViewExplorer_DragOver can refuse a drag when nodedrap is null, which is how a drag from outside the tree looks. To pin this, the test raises ItemDrag for a fresh untagged node and for a node tagged "1". Then it builds a DragEventArgs aimed at the screen point of a real child node and checks that the Effect comes back as None. Aiming at a real node matters. Otherwise the refusal would come from the empty-space branch and prove nothing.

The re-entrant hover is the subtle case. DragOver selects the target node, and that selection can raise User_Event_TreeClickBeforeButtom, the save question. On Mono another DragOver can be delivered while that question is open. The handler is meant to check isdrap so that the nested DragOver selects nothing. To test this I attach a handler to that event that counts calls and fires one nested DragOver on the first call. I set nodedrap to the item by reflection, since there is no public way to enter that state without a real drag. Then I expect exactly one call. I'm probably reusing the same drag arguments aimed at the second child; I still need to confirm that this node is a valid target for the item. Otherwise the early refusal would make the count trivially one.

For Find, the current code carries findstart over between clicks and between tabs. After the last match the next search starts past every match and reports "Not found!" forever. On a shorter box, the start can even lie beyond its TextLength. The fix resets findstart on new data, on a tab change, and after a miss. It also resets findstart to 0 when it exceeds the box length. The test sets the text to "abc one abc two" and clicks twice, taking both matches. The third click must report "Not found!", and the fourth must not, because the search has wrapped. It then clicks once more, puts "abc" in richTextBoxVB and selects tab 2. The next click must find it. This assumes index 2 is the VB tab, which I'll check against the control's tab order.

Both scenarios need real window handles. RichTextBox selection and TreeNode.Bounds are only meaningful once the control is created, so the code panel test now hosts the control in a shown Form and disposes it at the end. The existing assertions there stay as they are.

Finally, the left menu control should work with nothing subscribed to its selection events. Loading a tree into a standalone UserControlMenuLeft on a shown form should leave "root" as User_Selected_Node. I'm adding that to the first test as its own using block, so that a missing-subscriber failure shows up directly. I still need to check how that control raises its events when no one is listening.